Using a healing potion in a world battle only shows its effect if the effect's asset bundle is already loaded. The client assumes the player's build has it, so when the bundle isn't loaded the effect fails to appear. Using a potion should show its effect on each hero without the bundle being loaded beforehand.

Right now the hero controller instantiates the effect straight from ResourceManager.Instance.loadFromBundle(effect, effect + ".prefab"), attaches it under the avatar's anchor component and plays it, all without ever asking for the bundle to be loaded. The battle test for potion use hides this. It preloads "Medicine-huixue" with loadBundle before switching to the Battle-World scene, and its comment says the client never loads the bundle itself. So the test passes only because it does the client's job. I'll wrap the instantiate, initGameObject and play calls in a ResourceManager.Instance.loadBundle callback. The effect then appears once its bundle is available, whether it was loaded earlier or not. That is a better fit than scattering preloads across the scenes that use potions.

In the test I'll remove the manual loadBundle but keep the Panel registration for SkillEffectController, and change the comment so it just names the potion's effect. I'll also add a check that every hero in battle.teamList ends up with a "Medicine-huixue" child under the "ae-2" anchor. It sits after the wait for medicaData1 to clear, so an asynchronous callback has time to run. Whether loadBundle runs its callback immediately for a bundle that is already loaded still needs a look.